In the crafting code, the loops that total the slots needed for returned materials and build the returns summary text use a one-letter loop variable `r`. That makes them harder to read. The loops should use a descriptive name, and their behaviour must not change.

Two helpers in CyriBex.Crafting loop over `returns` with a variable named `r`. The first adds up `SlotsNeeded(r.Amount, r.MaxStackSize, r.ExistingStackSpace)` to get a total. The second collects "Name xAmount" strings for entries whose `Amount > 0` and joins them with ", ", falling back to "-" when there are no such entries. Both return early when `returns` is null. Each item is a returned material with a name, amount and stacking data, so `r` tells the reader nothing. I am renaming it to `material` in both loops so the two read the same way.

This is a pure rename. The null guards, the `Amount > 0` filter, the join separator and the "-" fallback all stay exactly as they are. `material` is scoped to each foreach, so I need to check that it doesn't shadow a parameter or field of that name in either method. Nothing else has to change. Any existing tests on the slot total and the summary string, including the null and all-zero-amount cases, should still pass unchanged.